The reports menu puts its separator between the "other transition" reports and the "current transition" reports in the wrong place. The position comes from a count of every distinct report, including ones that never become menu items, so the separator can land in the middle of a group. The visible-only list and the full list can also need different positions, yet both get the same one. Each list should show its separator exactly where the group changes. A separate problem: when the report lookup returns nothing at all (null), the user should get the "no reports for this transition" message, as they already do for an empty result, instead of reaching the menu builder.

Today the loop over distinct reports keeps a rowIndex that advances for every report. When IsCurrentTransition changes, separatorIndex takes that value. Afterwards the same index is used to insert a ToolStripSeparator into both reportSubMenuStrip and reportSubMenuStripAll. The comment admits that rowIndex counts reports that are not visible for the request. Not every report ends up in reportsMenuStrip, and reportsMenuStripAll can hold a different number of items, so one shared index is wrong for at least one of the lists.

My fix is to snapshot reportsMenuStrip.Count and reportsMenuStripAll.Count at the start of each iteration, before the current report adds its items. When the group flips, I store those counts as separatorIndex and a new separatorIndexAll. Then each list gets its own insert, each guarded by its own index being greater than 0, so a list whose first group is empty gets no separator at its top. I am not simply skipping rowIndex for invisible reports, because that still gives one number for two lists whose lengths differ. The snapshot also copes with reports that add more than one item, or none, since it measures what is really in each list.

The null check has a precedence bug. The expression !reports?.Any() ?? false applies the negation before the null-coalescing, so a null list makes the condition false and gets passed on. Wrapping it as !(reports?.Any() ?? false) makes both null and empty show MsgBox.ShowInformation and return.

Tests should pin down three cases. First, a hidden "other" report ahead of visible ones, checking that the separator sits at the boundary in the visible list. Second, the "all" list getting its own position. Third, a null result showing the message. rowIndex may now be unused; I still need to check that.